On the push settings view, turning a push topic on or off (the per-topic switches, and the re-raise after tags are merged for an existing entry) is announced to the page with the same generic check/uncheck action that other checkable controls use. Whatever receives it cannot tell a push subscription change from any other tick, so subscribing or unsubscribing a tag is not handled as its own action. Push toggles should carry their own clearly named add and remove actions. Also, the container calls on this view should stop depending on argument names.

Today this view raises OnSwitchContent with an ActionLoadEventArgs in two places when a push tag changes state. One is inside the callback that runs after tags are merged: if an existing value is found, it fires with ActionValue set to that value and TypeOfAction set to ActionType.Check when active, otherwise ActionType.Uncheck. The other is the handler on the swPush switch, which uses swPush.selectedObj.Value, picks Check or Uncheck from e.Value, and passes the municipality number in AdditionalValue as a one-item list when gnr is above zero, or null otherwise.

The problem is that Check and Uncheck describe a control's state, not what the user wants done. Whoever handles the event higher up has to guess from context that the tick means "subscribe to this push tag" and not a filter or list selection. Those generic action types are probably used by other controls too, so the handler is likely ambiguous or has to special-case the sender. I want the intent in the action type itself, so the push toggles raise ActionType.PushTagAdd and ActionType.PushTagDel. The mapping stays the same: active or e.Value true becomes add, false becomes delete.

I could instead keep Check/Uncheck and have the receiver look at the sender type or the shape of ActionValue, but that ties the receiver to this view's layout and breaks when the merge callback fires with a null sender, as it does now. A separate pair of action types costs little and lets every receiver switch on one field. I keep ActionValue and AdditionalValue exactly as they are, so the tag value and the optional gnr list still arrive in the same form. The comment above the first site says the value is true if anything was added, even when tags were also removed, so add versus delete there still follows that one boolean.

Whatever consumes these events has to be updated at the same time. I still need to look at every handler that reacts to Check/Uncheck coming from this view, move the push subscription logic under the new types, and make sure the generic Check/Uncheck paths no longer fire for push toggles. That avoids double handling, and avoids the other outcome where nothing handles them. The enum needs the two new members if they are not there yet.

Separately, every addContainer call here passes container1Fill, container2Fill and container3Fill by name. I am switching them to positional false, false, true. Positional arguments do not depend on the parameter names in the addContainer signature, so the calls keep working if those names differ or change. The order must be checked against the signature so that the third flag is still the one set to true. The calls covered are the street push section, the municipality expander, the appointment and waste expanders, both section headers, and the club and network expanders.

A test should flip a push switch on and off and assert that the raised event carries PushTagAdd and then PushTagDel, with the same ActionValue, and with AdditionalValue holding the gnr only when it is positive. A second case should drive the merge callback with an existing value and check the same mapping from the active flag, and confirm that nothing fires when no existing value is found. For layout, a smoke check that each section still fills the same column is enough.